The four-colour line for a grandparent currently leaves out the root person and the parent on that side, and it is empty when the grandparent is missing. It should match the colour group built from the root: the root and the parent are always included, and ancestors and descendants are added as now.

Today FourColorsGroup finds the preferred parent on the requested side and then the requested grandparent. It returns an empty list if either is missing. Otherwise it returns that grandparent's ancestors, plus their descendants when withDescendants is set. So the root and the parent never appear unless the descendants walk happens to reach them. The colour lines built from the root in DbDynamicFilterManager.FourColorLines do include them, and the two disagree. I'll start the set with rootPersonId and add the parent once it is known. The early returns then give back this partial group instead of nothing.

One subtlety is the descendants loop. It iterates group.ToList(). Once the root and the parent are in the group, that would also pull in the root's descendants: the wife-side children, and Kid in the test family. That happens even when withDescendants is meant to follow only the grandparent's line. So I'll loop over the ancestors collection alone. Tests should pin down three cases: the root alone when there is no parent; the root and the parent when the grandparent is missing; and the full set with and without descendants.